The shared UI helper file that formats texts such as distances also holds the check for a guild fleet's new name. Because of that one check, it depends on the input string checker, the tip window and the config and common namespaces. The name check should live apart, so the text helpers stay light. Callers must still call `CommonUIUtil.CheckGuildFleetNameValid` exactly as they do today, with the same behaviour.

Today this file mixes text formatting, such as writing a distance in AU through `fcText.SetNumber` with two decimals, with `CheckGuildFleetNameValid`. That method runs `InputStringValidCheckHelper.CheckInputStringValid` with a length of 0 and the sensitive-word and illegal flags. On `Ok` it returns true. On `Empty` it shows `PlayerNameCanNotBeEmpty`, and on any other result it shows `ErrCodeGuildFleetNameIllegal`; both failure paths then return false. The `EllaLio.ConfigData` and `EllaLio.ProjectX.Common` usings are probably there only for this method.

I will move the method unchanged into its own part of `CommonUIUtil` as a static partial class. I prefer that to a new helper class because callers keep the same name and need no edits. Every part of a partial class must carry `partial`, so the part declared in this file needs a look. Once the two usings are dropped here, the compiler will flag anything else in the file that still used them. A test should confirm the three outcomes stay the same: `Ok` returns true with no tip, `Empty` shows the empty-name tip, and any other failure shows the illegal-name tip.